In the references grid, attaching a file to a reference that another user has changed since the grid was loaded does not end cleanly. The user sees the "updated by another user" warning and the grid is refilled, but the attach step then seems to carry on. The file cell should stay empty and no file should be stored for that reference. A second attach after the refresh should then work normally. The error path also should not write another cell's old value into the file cell.

In the attach handler, the switch over SIRTypes.RecordUpdateStateType has two failure branches. The error branch shows a message box, writes origCellValue back into the cell and breaks. The UpdatedByOtherUser branch shows message 24, calls FillGrid and breaks. Because both end in break, control falls out of the switch into whatever follows it. That is probably the code that sets the file name in the cell and stores the file, so a refused update can still leave a file attached.

The fix is to return from both failure branches, so that nothing after the switch runs once the update is refused. I could instead add a success flag and check it below the switch, but returning is smaller and matches the intent. In the error branch, origCellValue may belong to a different cell than the file column. So I restore the file cell's own cellValue there rather than reuse that variable.

The test needs a real concurrent change. It sleeps a little over a second, probably because LastModified has coarse resolution, and then calls DBHandler.updateReference with the current LastModified. It then clicks FileAttachButton and asserts two things: grid[2, 0] is still "", and getReferenceAttachedFile returns null. A second click must then attach "guard rails.txt" with the expected contents. ModalDialogs therefore needs the attachment path queued twice, and "Message [24]" now comes before "Message [137]" in the recorded messages.